Several sales and invoice tests check service calls that no screen uses, such as looking up invoices by customer, or flows the sales page does not follow. That ties the tests to members we want to drop, and it leaves real usage only loosely covered. The tests should follow what the app actually does. The invoice round trip should confirm that a paid sale shows up in the full invoice list. The held-order test should confirm that printing a draft takes it off the held list and clears its draft flag. Updating a missing or unsaved sale should still be rejected.

The invoice round-trip test currently fetches an invoice by number and by sale id. Then it asserts that `GetInvoicesByCustomer(customer, "")` returns exactly that invoice. Nothing in the UI seems to call the customer lookup, so I want the test to confirm a fact the invoice screens really depend on. That fact is that `GetAllInvoices()` contains an entry whose `InvoiceNumber` matches the sale. I check it with `Assert.Contains` rather than `Single`, because the shared "db" collection holds invoices from other tests. The lookups by number and by sale id stay, and so do the HTML escaping checks.

The held-order test now does much more than the sales page does. It checks the draft's listing and its "Draft" invoice status. It edits the quantity, clears `InvoiceNumber` and calls `UpdateSale` to confirm the number is kept. Only then does it print. I'm narrowing it to what SalesPage does after printing an invoice. It calls `MarkSaleAsPrinted(draft.Id)`, and the draft must then drop out of `GetDraftSales()`. I'm adding one assertion that `GetSaleById(draft.Id).IsDraft` is false, so the flag itself is pinned and not only the filtered list. I'm renaming the test to match and rewriting its summary to name the caller. With the resume steps gone, the `InvoiceService` instance is no longer needed in this test.

`UpdateSale` keeps its guard cases. A `new Sale()` with no id must throw `ArgumentException`. I also want `UpdateSale(null)` pinned as `ArgumentNullException`. I still need to look at `SalesService.UpdateSale` to see whether it checks for null before touching the sale. If it doesn't, the call would hit a `NullReferenceException`, so the guard may have to be added there. Once no test references `GetInvoicesByCustomer`, I should search the project for other callers before deciding whether it can go. The user and audit tests are being trimmed the same way in parallel, and their removed calls need the same search.